The upload service no longer compiles against the updated command-execution API. The result returned by `Execute` and `ExecuteAsync` now reports its state through a differently named member, and the upload code still reads the old `responseStatus` field. The BridgeWare upload, in both its sync and async chunked paths, has to build and behave exactly as before: stop on a failed start command and count failed chunks.

`BridgeWareUploadService` checks the outcome of every device command by comparing `result.responseStatus` against `DsCommandState.Successfully`. It does this in four places: the initial command that carries the total size, chunk count and chunk size, and the per-chunk upload, each in a synchronous and an asynchronous form. The execution result type now exposes that state as `Result`, so all four comparisons point at a member that is gone. Elsewhere in this same rework, the authentication enum values are being renamed (`Successful` becomes `Successfully`, and the failure kinds are reorganised). So this looks like a broad API alignment, not a behaviour change.

I'm keeping the fix to a member rename at each comparison. The comparison against `DsCommandState.Successfully`, the early `return false`, the per-chunk retry counter that resets after each success, the `failedChunks++` in the async path and the `ThrowIfCancellationRequested` calls all stay as they are. I won't add a compatibility shim on the result type, because that would keep the old name alive for no benefit. I should search the rest of the project for other reads of `responseStatus`, since any left over will break the build too. Tests should pin down three things. The start command returning a non-successful state makes the upload return false. A failed chunk is resent and counted against the retry limit. The async path returns false instead of throwing when cancelled.